Two range worksheet functions misbehave on ordinary data. RegexToCell fails on an empty cell instead of returning an empty string. VLOOKUP2 does not find numbers typed into cells when given the search text "1". When there are fewer matches than the requested occurrence, it quietly returns the first row's value instead of nothing. Both should return a plain empty string in these cases.

RegexToCell replaces the pattern argument with cell.Value.ToString(). On an empty cell Value is probably null, so the call throws instead of reporting no match. VLOOKUP2 compares the cell's Value directly with the string searchValue. A numeric cell holds a double, so it probably never equals "1", or the dynamic comparison fails outright. It also starts curRow at 1. If the loop never reaches entryCount, it still reads row 1's result column, which gives a wrong answer or, on an empty cell, another null ToString.

I'll convert cell values with Convert.ToString, which turns null into "" and numbers into text. That suits the function, since its signature already takes the search value as a string. I'll start curRow at 0 and treat 0 as "not found", returning "". A test should check three things. RegexToCell on F9 while it is still empty returns "". A numeric lookup column with the search value "1" and occurrence 2 returns the third row's text. Occurrence 2 of "2" returns "".